On the POS settings form, a failure while data is being pulled from the online server leaves the "Retrieving Data From Online Server" loader open, and the form stays stuck behind it. This happens on first run, when fetching company data, and when loading cash clients. Separately, when building a settings record fails, the caller quietly receives a blank record and carries on as if it were valid. Errors should close the loader and stop the work rather than continue with empty settings. Deployments that set the existing `disable_delete_settings` configuration option should also never get an enabled Delete button.

Three places on this form open a loader with `UILoader.OpenLoader` inside a `try`: `MoveToEditModeIfSettingsExist` (the branch where no settings exist yet), `SanitizeAndFetchCompanyData`, and `load_cash_clients_btn_Click`. In each one the loader is a local declared inside the `try`. The `catch` blocks log the error and show `Message.Show`, but they cannot reach that local, so nothing closes the loader. A network or data error thrown partway through leaves the overlay on screen, on top of an error dialog. The user sees a spinner that never finishes.

I will declare a `Loader loader = null` before each `try` and assign it where the loader is opened now. In each `catch` I will call `UILoader.CloseLoader(this, loader)` when it is non-null. A `finally` block would look neater, but the success paths probably already close the loader themselves at a specific point, and I don't want to close it twice or change when it closes on success. Keeping the close in the `catch` leaves the normal flow alone. The null check covers two cases: a failure before the loader opens (for example `Settings.Count()` throwing), and the cash-clients handler when the button is already disabled and no loader is created. One related point: that handler sets `load_cash_clients_btn.IsEnabled = false` before downloading. Whether the button is re-enabled on error needs a look, but I am not changing that here.

The second problem is the method whose `catch` returns `new Setting()`. Handing back an empty entity after an error is misleading. A caller could save it, bind it to the form, or treat defaults as real configuration. I will keep the log and the message and then `throw;`, so the stack trace is preserved and the caller stops. This changes the contract, so every caller needs checking. Each one now has to sit inside its own `try`/`catch` or be ready for the exception to propagate. If callers already have handlers that call `Message.Show`, the user will probably see two error dialogs for one failure. I accept that for now rather than remove the message here, but it is worth reviewing.

The third change is in the permission logic that enables the buttons. At the moment `delete_btn` is disabled only when `p_delete == false`. I will extend that condition with `|| Config.disable_delete_settings == true`, so the configuration option overrides the user's delete permission. I believe the option already exists in `Config`, since nothing else in the code is changing, but I will confirm it compiles. It only disables the button and never enables it, so users without delete permission are unaffected. Other code paths that set `delete_btn.IsEnabled` outside this block might re-enable it, and that needs checking.

For edge cases, `CloseLoader` itself could throw inside the `catch`. That would escape the handler and hide the original exception. I am leaving that alone, because the success path relies on the same call.

Tests should check four things. First, for each of the three flows, force the server call to throw and confirm the loader is closed and the error is logged and shown. Second, confirm that a failure before the loader opens does not cause a null-reference error in the `catch`. Third, confirm that the `Setting`-producing method now propagates the exception instead of returning a default object. Fourth, with `disable_delete_settings` true, `delete_btn` stays disabled even for a user who has delete permission.